In the two-port model, opening the Trace Operation menu on a trace that already has conversion turned on shows Conversion as OFF. The menu should load the trace's current conversion state, and its time-domain state as well, so the displayed selection matches the trace and users are not misled or tempted to toggle it wrongly.

Today TraceMathMenu's updateLocalVariables only calls updateOperation before the base update. It never reads ConversionMode or TimeDomainMode from ActiveTrace, so those selections keep whatever default they started with. SubscribeEvents hooks the IntraTrace operation and operand events but no conversion or time-domain events. That means the menu also misses changes made elsewhere while it is open. I'll seed TimeDomainMode from ActiveTrace.TimeDomainIsApply and ConversionMode from TraceConversion.ConversionMode, guarding the null TraceConversion. In SubscribeEvents I'll attach and detach ConversionModeChangedEvent and, only when the TimeDomain_002 option exists, TimeDomainIsOnChangedEvent. The handler methods they use probably already exist in the menu, but that still needs a look.

For a test, I'll turn conversion on for the active trace through the existing ToggleConversion helper, then invoke the non-public SubscribeEvents(true) by reflection. I'll assert that the "conversionSub" SelectionRMenuItem reads "ON". In a finally block I'll unsubscribe, dispose the menu and toggle conversion back so later tests start clean.